The C# point light wrapper no longer matches the native point light. On the native side it is now a scene-graph light, not a plain `Light`. It can be built from just a graphics device. Its attenuation is a single float, and it has a range and a shadow near plane. From C#, none of this is reachable: the only constructor needs a device state manager and a map view, and attenuation comes back as a vector. The wrapper should mirror the native class so scene-graph code can create and configure point lights directly, as it can for spot and directional lights.

Today `PointLight` derives from `Light`. Its constructor passes `PointLightUpcast(cPtr)` to the base and keeps its own `swigCPtr` for its own exports. The only public constructor takes a `DeviceStateManager` and a `MapView`. `GetAttenuation` wraps the native result in an owning `DXVector3`. `Update` and `RenderShadowMap` are declared `override`, so they rely on `Light` declaring them virtual. The native class has since moved under `SGLight` and gained a device-only constructor, a scalar attenuation, a range and a shadow near plane. The wrapper has simply fallen behind.

The fix is to re-parent the C# class on `SGLight` and expose the new members. I would rather keep the generated shape than hand-write adapters over the old `Light` base, because the upcast must now yield the `SGLight` sub-object. Reusing the old upcast target would hand the base a pointer to the wrong part of the object. That means the native `PointLightUpcast` export has to change its target type. I also need to declare several new P/Invoke entries: `new_PointLight__SWIG_1`, `PointLight_SetAttenuation__SWIG_1`, and the range and near-plane getters and setters. `PointLight_GetAttenuation` changes to return `float` instead of a pointer.

For `Update` and `RenderShadowMap`, I plan to declare them `virtual` rather than `override`. That way they compile whether or not `SGLight` declares them. I still need to check `SGLight`. If it does expose same-named virtuals, the new methods would hide them, and calls through an `SGLight` reference would not reach the point-light exports. The same choice applies to `SpotLight` and `DirectionalLight`, which move to `SGLight` together with this class, so the three should stay consistent.

The `Dispose` ordering stays as it is: clear the inherited `swigCMemOwn`, then delete natively, then call `base.Dispose`. That ordering is what keeps the base from freeing the object a second time. The inherited field now comes from the new base chain, so the comments should stop naming `Light` and just say "the base". `base.Dispose` may now zero more than one handle, since `SGLight` probably has its own base above it.

The return type of `GetAttenuation` changes from `DXVector3` to `float`, which breaks existing callers. Those callers need to be found and updated. The three-float `SetAttenuation` stays next to the new one-float overload, and overload resolution between them is unambiguous.

A test should construct a `PointLight` from a `GraphicsDevice`. It should round-trip values through `SetRange`/`GetRange`, `SetShadowNearPlane`/`GetShadowNearPlane` and the single-float `SetAttenuation`/`GetAttenuation`. It should also check that the object can be used as an `SGLight`, and that calling `Dispose` twice, or letting the finalizer run after an explicit dispose, does not free the native object again.